In the Demo scene, tapping a coin "watch video for reward" button does not behave as the game expects. The demo's own click handling seems to run too late, after the reward button has already reacted. The demo's handler should run first, so the reward flow plays out correctly when a player taps.

Today CoinVideoBtn creates the button through Btn with no callback. It then adds WatchVideoGetRewardBtn with AddComponent, and only after that attaches the demo's onClick through button.onClick.AddListener. AddComponent probably runs the component's Awake right away. If that Awake registers its own click listener, the demo's listener ends up second in the invocation order. So whatever the demo prepares (ratingPnl, reward count, price state) likely arrives after the component has already acted on the tap. I still need to check WatchVideoGetRewardBtn to confirm this.

My fix is to hand the callback to Btn, so the demo listener is registered before the component exists. The lambda captures a local `video` that starts as null and is assigned straight after AddComponent. That is fine because nothing can tap the button during setup, so `video` is always set by the time it is read. The other option is to clear the listeners and re-add them in a chosen order, but that would discard the component's own listener and is more fragile. A test should tap the coin video button and check that the reward and coin outcome is correct on the first tap.